Storyboard "Sample" events in a beatmap's [Events] section are ignored, so sounds that a map's storyboard calls for never play during gameplay. They should load from the beatmap's own folder and be queued at their time with their volume, like the rest of the storyboard.

ReadStoryboard currently knows the background, the video, sprites and animations with their commands. A "Sample,time,layer,\"file\",volume" line matches no case, so it is dropped. I'll add a "Sample" case that registers a StoryboardSample directly with the controller. It takes no following command lines, unlike a sprite. Volume defaults to 100 when the fifth field is missing. The file comes from the selected beatmap's folder through a new AudioEngine helper, which returns 0 when there is no entry or no file, so a missing sample doesn't throw. Since registering now happens while parsing, a reload of the same beatmap would add the samples twice. I'll skip the read when the controller already holds elements.

For tests, the fixture writes drum.wav next to Alpha's chart and gives Alpha an [Events] line with a sample at 2500 and volume 80. The archive test's file list therefore has to include drum.wav. The new test plays Alpha and finds the queued storyboard effect. It should check that the time is 2500, the sample handle is not 0 and the volume is 80.